The calendar where-used form sometimes fails while it builds its tree. This happens when a calendar node can't be found for a week type or a calendar week. The lookup comes back empty, and the code then goes on to look for the year under that missing node. Instead, the form should quietly skip the entry in that case, the same way it already does when the year node is missing.

At present, each of the three places first looks up the calendar node. For week types that is f_RechercheNoeudCalendrier with COD_SEMAINE_TYPE, and for the week rows it is f_RechercheNoeudCalendrierSemaine with COD_CALENDRIER. Each place then passes the result straight to f_RechercheNoeudAnnee and returns when the year node comes back null. Nothing checks whether the calendar node itself is null. If the calendar isn't in the tree, f_RechercheNoeudAnnee gets a null parent. That probably causes a null dereference inside it, though I should check its body to confirm.

The smallest consistent fix is to put a null test on the calendar node ahead of the year lookup, inside the same condition, so the early return that already exists handles both cases. That keeps the existing control flow, where a missing parent means we stop. I could make f_RechercheNoeudAnnee tolerate a null parent instead, but then the guard would sit far from these callers, and other callers might rely on its current contract, which I would need to look at. A test should feed a semaine type and a calendar-week row whose calendar code has no node. It should check that the form returns without throwing and that nothing is added under a year.